When a material is saved on a machine whose regional settings use a comma as the decimal separator, the insert and update SQL gets numbers written with commas. The statement then fails or stores wrong values. The SQL should come out the same under every locale.

The save path builds its SQL text with string.Format from Constants.SqlInsertMaterial or Constants.SqlUpdateMaterial, depending on IsNew. Values such as TimeValue, TimeUnit, UsesDefault and UsesType are dropped straight into the text. string.Format with no provider formats them with the current culture. If TimeValue is a floating-point number, a German or French locale writes it as "1,5". Inside an SQL VALUES list or SET clause that comma either splits the value into two or causes a syntax error. The quoted strings are not affected, because they are already strings.

The smallest fix is to pass CultureInfo.InvariantCulture as the format provider in both string.Format calls, so numbers always use a period and no group separators. Parameterized commands would be the cleaner design, but they need new placeholders in the Constants templates, which is a larger change. Other places in the project that build SQL the same way probably need a look as well. A test should save and update a material with a fractional TimeValue while the thread culture is set to de-DE, and check that the generated SQL contains "1.5".